The segment start and end date properties each carry their own copy of fragile logic that strips a time-zone suffix from the raw date string before converting it. The two copies are identical and hard to follow. Both properties should parse dates the same way as the rest of the project. A missing date should still give DateTime.MinValue, and parse failures should still go through the existing error handling.

Today each getter looks for the last '+' in SegmentStart.Date or SegmentEnd.Date. If there is none, it falls back to the last '-'. If the string has no ':' or that '-' comes before the first ':', it cuts at the length with any trailing 'Z' trimmed. The substring then goes through Convert.ToDateTime, and an empty result yields DateTime.MinValue. A null Date leaves the index at 0, so the substring is null and the result is also MinValue. The fallback also covers an empty string. The logic is copied verbatim into both properties, and the rule that tells a date '-' from an offset '-' by its position relative to ':' is easy to break.

I want both getters to call the shared DateTimeWithoutTimeZone string extension and return its result, or DateTime.MinValue when Date is null. I'm keeping the surrounding try/catch as it is. I still need to confirm that the helper treats '+hh:mm', '-hh:mm', a trailing 'Z', date-only strings and empty strings the same way the inline code does. I also need to check whether it uses a different culture than Convert.ToDateTime. Tests should cover each of those inputs for both start and end, plus null Date, and check that the wall-clock value is kept and not shifted by the offset.